RollNumCom, the rolling-number component, uses generic local names like `gameObject` and `num`. The first shadows the MonoBehaviour's own `gameObject` property, which makes the spawn loop easy to misread. The second says nothing about holding the frame delta. The code should read clearly with its behaviour unchanged, in line with the naming cleanup in the other scripts.

In the spawn loop, RollNumCom instantiates `prefab` twice. Each copy is activated, added to `textObjs`, and positioned by `ResetObj` at `-num_height + j * num_height`. The local holding each copy is called `gameObject`, which shadows the inherited component property. A reader could take `gameObject.SetActive(true)` as toggling the component's own object. I'll rename it `textObj`, which matches the `textObjs` list it goes into. In the update loop, `num` holds `Time.deltaTime` when `unscaledDeltaTime` is zero and `unscaledDeltaTime` otherwise, and it scales the upward offset. I'll call it `frameDelta`.

I'm only renaming, to match the other scripts. Hoisting `frameDelta` out of the loop, or adding a helper, would change structure and belongs in a separate edit. Neither name collides with another identifier in the methods. The arguments to `ResetObj`, the `1.5f * num_height` wrap check and the `currentLength` accumulation stay as they are. There's no new logic to test. A quick play check that both text objects spawn at the same offsets and roll as before is enough.